BasicAppTests, ToolsTests and ConfigFileTests each keep their own copy of the same starter config string. That string holds a Bench 7 display ID and empty Browser and Editor options. If the baseline changes, every copy has to be updated by hand, and copies that drift apart would make the suites quietly test different setups. The test suites should share one definition of the standard starter config. Behaviour and assertions must stay as they are.

Right now each of the three test classes declares a private C_Config with identical contents: a [Display] section with ID=Bench 7 and an [Options] section with blank Browser and Editor. Most of the tests pass that string to TestApp.Start. Several ConfigFileTests and ToolsTests also compare file contents against it, such as the exported .ini, the .bak left by reset or export, and the config after a cancelled import. Because the same literal serves both as input and as expected output in three places, editing one copy would break or quietly weaken the others.

I'll move the constant onto TestApp itself as a public const. TestApp is already the test harness every suite uses to start the app, so the baseline config sits naturally next to Start. A separate static helper class would add a file and no clear benefit. Then every Start call and every Assert.Equal that used the local constant should refer to TestApp.C_Config, and the three private declarations go away. Tests that use other literals, like the "[Display]\nID=Default\n" expected after reset, keep their own strings because they mean something different. Since this is a pure refactor, the existing tests are the check: they should compile and pass unchanged. One thing still to confirm is that Edit_Config_File_Starts_Editor_Or_Reports_Default either never used the removed constant or is updated as well.